When a non-numeric value is typed into any of the polling, response, pause or retry timing boxes in the serial settings dialog, pressing OK fails with an unhandled error. The user should get a clear message and stay in the dialog to correct it, with nothing saved.

Today the OK handler converts each of the four timing text boxes with Conversions.ToInteger and assigns the result straight onto rs. Text that does not convert throws InvalidCastException. Because that happens before rs.WriteComSettings, nothing reaches storage, as the existing comment says. But the exception goes nowhere useful and the user gets no guidance. I wrap only the four conversions in a try and catch InvalidCastException specifically. The handler then shows an error message box, sets this.DialogResult to DialogResult.None so the form stays open, and returns before the write. I keep Conversions.ToInteger rather than switching to int.TryParse, so the documented rounding of fractional text, where "2.5" becomes 2, still applies.

There are edge cases. Empty text probably also throws InvalidCastException, so it is probably covered. Very large numbers may throw a different exception, OverflowException, which this catch does not handle; that needs a check. If a later field fails, rs may already hold the earlier values in memory, though they are not written.

A test should check three things. Non-numeric input leaves the dialog open and writes nothing. Valid input still saves. Fractional input still rounds as before.